When comparing channel settings in the A2300 wide view, the change list fails or comes out wrong if a channel exists in the reference set but has no match in the first collection. Each channel should be labelled and compared from its own index entry, so comparisons keep working when one side is missing.

Inside the loop over idx, kv and kt are looked up with FirstOrDefault by SubunitID and ChannelID, so either one can be null. The label n and the subunit argument to WatchableExA2300.GetChangesBetween are then read from kv.ChannelID and kv.SubunitID. When kv is null this throws a null reference before the comparison even starts. Yet the lookup key already sits in idx, and by definition it equals what kv would carry when kv is found. So taking ChannelID and SubunitID from idx gives the same result in the normal case and avoids the dereference when kv is missing.

I could add a null guard on kv and skip the channel, but that would hide real differences where one side lacks a channel. GetChangesBetween probably needs to cope with a null kv or kt, and I should check that it does. A test should cover a channel present only in the kt set: no exception, and the label "Chnl N" should use idx's channel ID.